The drop handler in the image tray control casts its sender to a Panel and keeps it in a local called `s1`. That name says nothing about what the panel is: it is the client panel the user dropped onto, which gets cleared, shown the selected image, gallery image or Flash file, and reported back to the host. Anyone reading or extending this handler has to trace the code to learn that. The local should get a name that says it is the target panel. Behaviour must stay exactly the same.

The handler takes `sender`, casts it to a Panel and stores it as `s1`. It reads the Tag of that local as a string and compares it with the tags of `_ClientLeftImagePanel` and `_ClientRightImagePanel`. If it matches either one, it disposes every child control and any BackgroundImage. Then it loads the selected file into the panel: `Utility.AddShockWaveFile` for .swf, `Utility.ShowGalleryImageInClientPanel` for gallery entries (which supplies the path reported to the host), and otherwise `Utility.ShowImageInClientPanel`. Last, it raises `RaiseClientPanelUpdatedEvent` with the tag converted to an int. Every step works on the same local, so the name `s1` hides the one fact that matters: this is the drop target.

I am renaming the local to `targetPanel` and changing nothing else. A broader cleanup is possible, such as computing `Convert.ToString(targetPanel.Tag)` once or reworking the disposal loop, which disposes controls while enumerating the collection it walks. That would mix behaviour changes into a readability change and make the edit harder to review. I am leaving all of it alone.

The variable is method-local, so nothing outside the method depends on its name. I still need to check that no other local or field in that scope is already called `targetPanel`, so the rename does not shadow or clash with anything. I also need to make sure every use inside the method is replaced. A missed `s1` would fail to compile rather than misbehave, so the compiler will catch it. No test should change. Existing drop tests, if there are any, should still show the left and right panels updated for image, gallery and .swf files, panels with other tags ignored, and the same tag and path passed to the event.